In the snipping tool tests, pressing Escape on the selection form goes through a one-line private helper that has only one caller. I want the Escape key message delivered directly in the cancellation test, so the test reads plainly and the extra helper is gone.

Right now the test class has a private static PressEscape(Form) that just calls Deliver with 0x0100 (WM_KEYDOWN), Keys.Escape as wParam and 0 as lParam. Its only use is in the hotkey test, which sends the 0x0312 hotkey message, asserts SnippingTool.mIsCapturing, then presses Escape on SelectionForm() and checks that the cancelled flag is set and the form is closed. The wrapper hides nothing useful. Worse, it sits next to direct Deliver calls for the hotkey, so the two message sends look different for no reason.

I'll inline it: call Deliver(SelectionForm(), 0x0100, (int)Keys.Escape, 0) in place of PressEscape, then delete the helper. The arguments stay the same, so the message delivered is unchanged. The assertions on cancelled and on SelectionForm() being null stay exactly as they are. Before deleting the helper I still need to confirm nothing else in the class calls it.